When one due schedule fails during a scheduler pass, for example a data download that hits an error because a backup is holding the database, the whole pass is lost. Other schedules that were due in the same pass are neither run to completion nor saved. Discovery and the remaining downloads should go ahead and be rescheduled. Only the schedule that failed should stay due, so it is retried on the next tick. One blocked job should not hold up unrelated scheduled work.

Right now OnSchedulerTimeElapsed walks the due schedules and dispatches each one by exact type. Every schedule that runs goes into updatedSchedulesList, and that list is written back only at the end. The existing comment states that if an exception occurs, none of them are saved, not even the ones already processed. So a single exception, such as a download failing while a backup has the database locked, throws away the whole pass. Discovery never moves forward, even when it already ran.

I plan to put the per-schedule dispatch inside a try/catch in the loop. The catch writes the message to the event log as an error and goes on to the next schedule. The failing schedule never reaches updatedSchedulesList, so its nextOccurance stays in the past and it runs again on the next tick. Schedules that succeed are still written back. The alternative is to wrap the whole pass so the save still happens, but that cannot tell which schedule failed. The per-schedule catch also keeps the failure visible in the log. The comment above the write-back also needs updating.

The test should prove the isolation. It sets the download's nextOccurance five minutes before discovery's due time so the download is handled first. It takes CDBResource.LockDB, runs a pass, and releases the lock in a finally. After that, the download should still be due and discovery should have moved into the future. A second pass without the lock should then move both forward, with discovery landing at hour 3.